The length limits and the date display format on the mock user profile and account models are written as bare numbers and strings inside each attribute. The same values, such as 64 or 255, repeat across unrelated fields, and nothing says which ones belong together or where they come from. Anyone who needs a field's limit elsewhere, for example in tests, views or other validators, has to copy the literal and hope it stays in step. I want each limit and the date format defined once, with a name, and used by the models, without changing any current limit or validation behaviour.

Right now every constrained property on `MockUserProfile` carries its own literal. `FirstName` and `LastName` use `StringLength(255, MinimumLength = 2)`. `MiddleName` uses 128 with a minimum of 0. `FullName` is capped at 642. `TitleName` is 15, `Gender` is 64 and `SelfIntroduction` is 255. The owned `MockUserProfileOccupation` uses 64 for both `JobTitle` and `OrganizationName`. The date of birth is formatted with the inline string "{0:yyyy-MM-dd}". `MockUserAccount` has the same pattern with `MaxLength(254)` on `Email`, 64 on `UserName` and 15 on `PhoneNumber`. Several of these numbers match each other only by coincidence, and reading the attributes gives no way to tell coincidence from intent.

I plan to add a single `MockDomainModelConstants` holder and give every limit its own name: `MaxFirstNameLength`, `MinFirstNameLength`, `MaxMiddleNameLength`, `MinMiddleNameLength`, `MaxLastNameLength`, `MinLastNameLength`, `MaxFullNameLength`, `MaxTitleNameLength`, `MaxGenderLength`, `MaxSelfIntroductionLength`, `MaxJobTitleLength`, `MaxOrganizationNameLength`, `MaxEmailLength`, `MaxUsernameLength` and `MaxTelephoneNumberLength`. The format string becomes `DateInputFormat`. I give each field its own constant even where two values are equal today, such as `Gender` and `JobTitle`. One shared "64" constant would tie together fields that may need to change on their own later, and that coupling is exactly what I want to remove.

These values feed attribute arguments, so they have to be compile-time constants. That means `const` fields, not `static readonly` properties or configuration values. A static readonly value would not compile inside `StringLength` or `DisplayFormat`. That also rules out loading the limits at runtime, and it is acceptable because the limits are part of the schema shape anyway.

The main risk is a silent change in value. Each constant has to hold exactly the old literal: 255 and 2 for first and last names, 128 and 0 for the middle name, 642 for the full name, and so on. For `FullName` I am tempted to derive the value from the three part lengths. I will keep 642 as written, though, since working out whether it was meant to match a sum is a separate question and this task is not meant to change behaviour. The middle name minimum of 0 must stay 0, because the property defaults to an empty string. The phone number constant has to stay consistent with the `RegularExpression` on `PhoneNumber`, which I am leaving alone. If EF Core derives column sizes from these attributes, unchanged values should mean no new migration. I will confirm that by checking the model snapshot after building.

Beyond the two model files, the new constants type needs a home next to the other domain model code. I also need to search the project for places that still hard-code the same numbers, such as view models, client-side validation, seeders or tests. Those are probably good candidates to switch to the constants, but I will look before assuming any exist.

For tests, I want reflection-based checks that read the `StringLength`, `MaxLength` and `DisplayFormat` attributes on each property and assert that they equal the matching constant. I also want the constants themselves pinned to the current numbers so a later edit is deliberate. Boundary validation tests would add real value too. For example, a `FirstName` of one character fails, two passes, 255 passes and 256 fails, with similar checks for `LastName`, `MiddleName` and the account fields. Those tests confirm that behaviour is identical before and after the change.